The colour settings on the design screen, the sharing activation page and the white-labelling microsite page label two rows by lookup keys that probably have no matching text, so the operator likely sees a raw key instead of a readable name for the primary and secondary colours. These rows should show their proper translated names, consistently on all three screens.

Each screen builds a fixed ColorRows array of ColorRowModel entries. The first argument names the row and is probably the resource key the view looks up for the label. The second argument is the stored setting it edits, such as UIColorsPrimary, EventMicroSiteMainTextColor or MicroSiteMainTextColor. The primary and secondary rows pass "PrimaryText" and "SecondaryText". My guess is that the settings resources have no entries by those names, so the lookup falls back to the key itself. The other rows (BackgroundColor, ButtonBG, ButtonText, CountdownColor) need the same check.

I plan to change only the label keys to "Primary" and "Secondary" on all three screens, and to confirm first that the resources really define those names. I could add new resources called PrimaryText and SecondaryText instead. But if entries already exist under the shorter names, reusing them avoids duplicate translations in every language, so I still need to check what is there. The second argument and the default ColorSettingEntry values stay exactly as they are, so saved settings and their defaults are not affected. Only the displayed label changes. I also need to look at any view or test that matches rows by the old label names. A test should render a screen containing these rows and assert that the labels are readable text and contain neither the "PrimaryText"/"SecondaryText" keys nor the bracketed fallback form that the screen-text tests already check for.